The dialog for choosing a data provider for a filter component, CnSelectDataproviderForFilterComponent, still sits in the old IP.BI.Pioneer.Controls.uiservices namespace and imports the old IP.BI.Pioneer.* namespaces. The rest of the code now lives under dramevel.ip.bi.pioneer.*, so the dialog no longer builds. It should compile against the current namespaces.

The class file declares itself in IP.BI.Pioneer.Controls.uiservices. It imports IP.BI.Pioneer.Core.Models, several Controls namespaces (CommonControls, Commands, Main, UIFramework) and three Common ones (Utils, Commands, Main). Its designer partial also uses that old namespace and creates CnLabel, CnButton, CnComboBox and CnCheckBox through fully qualified IP.BI.Pioneer.Controls.CommonControls names. Both partial declarations must move to dramevel.ip.bi.pioneer.controls.uiservices together, or the two halves of the class stop matching.

I am not doing a one-for-one rename of every using. I will import only what the class needs: common.commands, controls.UIFramework, controls.commands and core.models, all in lowercase dramevel form. That should cover CnBaseDialog, ICnCommandEnabledDialog, ICnCommandEnabledControl and the models the class uses. Probably nothing in Utils, Main or CommonControls is used outside the designer. The designer uses full IP.BI.Pioneer.Controls.CommonControls names for its controls, so those must change to dramevel.ip.bi.pioneer.controls.CommonControls as well. The check here is the build itself: both partials compile into one class in the new namespace and the designer still resolves its controls.